Printing hangs indefinitely if the print helper process dies after the first print job. The client remembers that it started the process once and never checks again, so it never relaunches it, and the pipe connect then waits forever for a pipe that will never appear. I want each print call to make sure the print process is really running and restart it if needed. If the pipe still cannot be reached, the call should fail within a bounded time instead of freezing the caller.

Right now `EnsureServerIsRunning` short-circuits on `_isServerStarted`. That flag is only set when this class launches the process itself, and the guard only checks for "FlapServer.Print.Son" while the flag is false. After the first launch the flag stays true for the life of the static class. If the print process later exits or crashes, nothing notices, nothing relaunches it, and `EnsureClientIsConnected` calls `ConnectAsync()` with no timeout or token. That call waits until someone creates "minetra-printing-pipe-option", which never happens, so `PrintAsync` never returns.

My fix is to recompute `_isServerStarted` from `Process.GetProcessesByName` on every call and launch only when no process is found. I could drop the field altogether, but keeping it as a refreshed flag changes less, and I'll update its doc comment so it no longer says it stays false for an already running process. As a second safeguard I'll pass a 5000 ms timeout to `ConnectAsync`, so a process that is slow, stuck, or unable to create the pipe surfaces as a `TimeoutException` to the caller. I'll also fix the comment at the call site. One open question is a cached `_client` that was connected to the dead process. The reconnect path probably depends on how `EnsureClientIsConnected` treats a broken pipe, and that still needs a look. Tests should cover two cases: a killed print process is relaunched on the next call, and a missing pipe causes a failure after about five seconds rather than a hang.